Installing the hotkey service starts it through a separate code path from the normal start-by-name routine, using the handle returned at creation while the service manager is still open. Installation should start the service the same way an ordinary start does, so both behave consistently.

Right now the install routine opens the service control manager and calls CreateService. On success it calls Start with the freshly created handle inside a try/finally that closes that handle. The manager handle is closed in the outer finally. So the first start after install runs through Start on a raw handle, with the manager still open. A later start probably goes through StartService(serviceName), which I expect opens the service by name. That gives two start paths that can behave differently.

I'll close the new service handle right after creation and let the outer finally release the manager as before. Then, once all handles are closed, I'll call StartService(serviceName). That way the start happens without overlapping the creation handles and uses the same routine as every other start. A start failure still leaves the service installed and still propagates, just as a failure in Start did before. I still need to check how StartService reports errors. A test should confirm that after install the service is running and that start errors still reach the caller.